The store can now sell bundles and gacha chests, but the popups that show their contents are never registered. Opening a chest popup or a bundle popup finds no prefab, so these flows fail at runtime. The "Panel-GachaChest_Popup" and "Panel-ItemBundle_Popup" resources need to exist and be fully wired, including the per-item stats rows that list what the player receives.

Right now the registration method builds the question popup by fetching its labels with Child and reusing the OK and Cancel buttons' Label fields. Nothing is registered for the chest popup or for the new bundle popup. PopupItemBundle.Show calls Create with "Panel-ItemBundle_Popup", so that name has to resolve. PopupItemBundle derives from PopupChestItem, so both popups carry the same fields: title, subtitle, text, the OK and Cancel buttons with their texts and controller-prompt labels, the controller and button backgrounds, an item root, and an item prefab. Writing that field setup twice would duplicate about a dozen lines. So I'll put it in one generic helper constrained to PopupChestItem, built on the existing Popup<T>. The helper sets the button GameObjects and texts from _okButton and _cancelButton, taking the texts from their Label fields the same way the question popup does.

Both popups show item rows, so I'll register a single "ItemStatsRow" GameObject with ItemStatsDisplay and its icon, name and description, then pass it in as itemStatPrefab for both. The row gets registered under its own name so code can look it up elsewhere. A test should open each popup by name and check that no field is null, in particular itemStatRoot and both controller labels. It should also check that the two popups share the same row prefab, and that a bundle with items and furniture creates one row per entry under itemStatRoot. Whether Initialize really builds those rows still needs a look.